The Miverix "culbutage" option action still lives in the old KRea.MainLibrary.Classes namespace. It derives from the old Action base and uses the TSLocalizer singleton and OldFileDataLine. The other phase actions are moving into the business library's Actions namespace with the new base class, the project-level localizer and the new data-line descriptor. Left behind, this action no longer matches its base contract and breaks the build of the migrated library. It needs to move the same way, with the same printed phase-synthesis output and the same legacy-file import behaviour.

Right now ActionOptionMiverix sits in KRea.MainLibrary.Classes and derives from Action. It imports KRea.CommonLibrary.Classes and KRea.CommonLibrary.SingletonClasses. Its printed synthesis comes from GetStringToPrint() with no arguments, and every label is looked up through TSLocalizer.Instance. The list holds the action title, the over-excavation header, a line with left and right over-excavation, and the zD position line saying whether it is automatic. When IsPositionZdAutomatique is false it also gets a line with PointEffortTanchantNul. Legacy import goes through InitFromOldFileDataLine(OldFileDataLine). There, the parameter value 9999 means automatic zD, and any other value is converted as EnumDataType.DistanceCote into PointEffortTanchantNul. The name shown in combos comes from getLocalizedActionName(), in lowercase style, from the Enumerations group.

The sibling actions, such as ActionCoefficientMEL, ActionPressionMaximale and ActionSurchargeCaquotPhasage, are already being moved into KReaBusinessLibrary.Actions. They derive from KReaAction, and their GetStringToPrint overrides take a bool forElu. They also replace the singleton localizer with Project.Localizer. That means the abstract members on the new base have changed signatures. An unmigrated ActionOptionMiverix would not compile against KReaAction: it would override methods that no longer exist and would not implement the ones that do. So this file has to follow the same pattern rather than keep its own local variant.

The namespace becomes KReaBusinessLibrary.Actions. The usings become KReaBusinessLibrary.ConvertibleData and KReaBusinessLibrary.Localization, which is where the data-line descriptor, data types and localized groups now live. The base class becomes KReaAction. GetStringToPrint gains the forElu parameter. Like the sibling actions' overrides that are visible, this action has no ELU-specific content, so I accept the flag and ignore it; the output stays the same either way. The legacy import override becomes InitFromDataLineDescriptor(IDataLineDescriptor). The body still uses ParametreValueConverted in the same way, so the 9999 rule and the DistanceCote conversion do not change. getLocalizedActionName is renamed to GetLocalizedActionName to match the base. All TSLocalizer.Instance lookups become Project.Localizer with identical keys. The Enumerations group stays on the action-name lookup, and the print lookups keep passing no group, as before.

I could wrap the old singleton behind an adapter and leave the class where it is. That would keep two localization paths and two base hierarchies alive, which is exactly what the migration removes. Mirroring the sibling files keeps the action code uniform.

On edge cases: the conditional zD line must still appear only for a manual zD. The "PointEffortPositionAuto.{1}" key still formats the boolean IsPositionZdAutomatique as True or False, so the localization resources must keep those keys. Project.Localizer has to be reachable from this class, probably through KReaAction. I need to check that it is initialised before printing, otherwise every label lookup fails. Callers elsewhere need updating too: anything that calls GetStringToPrint(), getLocalizedActionName or InitFromOldFileDataLine on actions, and the reader that creates this action from old files, which must now pass an IDataLineDescriptor. The EnumMethodeCalculMiverix enum moves with the class, so any code that qualifies it by the old namespace must be fixed.

Tests should check three things. First, the printed list for an automatic zD has four entries and no tanchant-nul line, and a manual zD adds that fifth line with the value; both cases should give the same output for forElu true and false. Second, importing a descriptor line with 9999 sets the automatic flag, and another value sets the level as a DistanceCote. Third, GetLocalizedActionName returns the OptionMiverix enumeration label.